Four log-tailing collectors (IIS RD Web, web access log, CrushFTP and the custom log monitor) each carry the same one-line rule for holding back a last line that is still being written. Give them one shared, documented implementation so they stay consistent and the rule can be tested directly.

Right now each read loop checks, after every ReadLineAsync, whether the reader hit EndOfStream. If it did, the loop steps the stream back one byte and reads it. If that byte is not '\n' or '\r', it moves stream.Position back by the encoded byte count of the line and breaks, so the saved offset stays at the line's start. In this collector the rule sits in one dense condition, and the other three repeat it in block form. The copies can drift apart, and none of them can be tested alone. The Seek(-1) result compared with >= 0 is always true: Seek returns a non-negative position or throws. A non-null line also means at least one byte was read, so I can drop that test.

I will put this in a static helper in the Core namespace, taking the reader, the stream and the line. Each collector calls it and breaks when it returns true. The helper should leave the stream untouched when the reader is not at EndOfStream. A test should cover three cases. First, an unterminated final line, including multibyte characters, should return true and leave the position at its start. Second, a final line ending in '\n' or '\r' should return false and leave the position at the end. Third, a mid-file line should return false.